In GameController's level generation, the local variable holding a spawned crusher block is named as if it were the prefab, though it holds the instantiated object. The name should describe the live instance so readers don't mistake it for `levelConfig.crusherBlockPrefab`.

In the branch that spawns a crusher block, the code instantiates `levelConfig.crusherBlockPrefab` at x 0, at `y + 1`, and at the prefab's own z. It parents the result under this GameController's transform and calls `setBorders(borderLeftPositionX, borderRightPositionX)` on its `CrusherBlock` component. The result goes into a local called `crusherBlockPrefabGameObject`. That name suggests the prefab asset, yet every later use acts on the scene instance, so someone reading the parenting or component call could think the asset itself is being changed.

I'm renaming it to `crusherBlockGameObject` and leaving the logic alone. The variable is local to this branch, so nothing else in the project refers to it, and the three uses are all in the same block. Behaviour stays exactly the same: same position, same parent, same border setup. No new test is needed beyond confirming that it still compiles and crusher blocks still spawn.